The achievement tests still use an achievement called "FirstCase", but the achievement the tests rely on is now "BeginningOfStory", so the existing unlock/lock and verification tests should use that name. The achievement screen's grid behaviour also has no test coverage. We want a test that checks three things: clicking an achievement in the grid opens the detail popup with the correct localized title, the popup's close button dismisses it, and the "hide completed" button hides unlocked achievements while keeping locked ones visible. Without it, regressions in this UI could go unnoticed.

The current tests publish UnlockWelraviaAchievementCommand and LockWelraviaAchievementCommand with AchievementName "FirstCase". They then check GDEUser_AchievementItemData("Achievement_FirstCase").isUnlocked and the Steam achievement flag through SteamUserStats.GetAchievement. The verification test also asserts that Achievement_FirstCase is not verified once the London journal popup has been viewed. The achievement the tests should rely on is now BeginningOfStory, so every one of these references changes to "BeginningOfStory" and "Achievement_BeginningOfStory". The assertions stay the same: unlock sets isUnlocked and the Steam flag, lock clears it, and a different achievement stays unverified after AboutLondon is verified. The Illust_3 unlock part keeps its own setup and needs no change.

For the new grid test I want real unlock state that comes from game data, not a forced flag. I boot the level with JournalKit.BootLevel, load data with LoadAllDataCommand, mark Quest_1's IsCompletedAtLeastOnce field true through DialogueLua, and publish RestoreAchievementItemCommand. I then assert that Achievement_BeginningOfStory is unlocked. That assertion holds only if restoring ties BeginningOfStory to Quest_1 completion, which is how I'm reading the data, so I check it first so that a broken precondition fails clearly. Publishing UnlockWelraviaAchievementCommand would be simpler, but it would skip the restore path and bring in Steam side effects this test doesn't need.

Next I find AchievementUIView with FindObjectOfType and open the screen with OpenAchievementUICommand, passing an empty AchievementCategory. I expect that to show every achievement, though that still needs a look. I call view.ShowPopup(0) directly instead of clicking a grid button. I'm assuming index 0 is BeginningOfStory, and the title check confirms it. After that, UIContainer/PnlPopup must be active and the TextMeshProUGUI at PnlPopup/PnlBoard/Contents/TextAchievementTitle must read "Local_Achievement_BeginningOfStory". The bare key suggests the test setup doesn't resolve localization. Invoking onClick on ButtonClosePopup must deactivate PnlPopup. I use Button.onClick.Invoke so the test runs the same listeners the UI wires up, with no event system needed.

Last comes the hide-completed behaviour. I invoke ButtonHideCompletion and assert that Buttons/Button1 is inactive and Buttons/Button2 stays active. This relies on Button1 mapping to the unlocked BeginningOfStory and Button2 to something still locked, which holds only if the grid's ordering matches ShowPopup's index. Checking one hidden and one visible button makes the test fail both if the filter does nothing and if it hides everything.

The new test needs using directives for PixelCrushers.DialogueSystem (for DialogueLua), TMPro and UnityEngine.UI. No production code changes come with this, so the test pins down existing behaviour: the popup opens with the right title for the selected item, the close button dismisses it, and hiding completed achievements affects only unlocked entries.